When a request goes back and forth between handlers several times, the approval steps come out in an unreliable order. The list of earlier steps offered when sending a request back, and the "流程办理情况" history on the read-only form, are not guaranteed to follow the order in which the steps were taken. With a single round this goes unnoticed, but as steps pile up a handler can see the history jumbled. Both places should always list the steps in the order they happened, and the end-to-end flow test should cover several rounds so this stays true.

The end-to-end test today does one round. The starter submits, admin passes the request to the end node's handler (the starter), and the starter sends it back to admin's step with "请补充". Admin then finishes, and the read-only record is checked, apart from the reason field, only for containing "<td>同意</td>" and "<td>请补充</td>" somewhere. SelectBackStep is checked only for containing admin's name. None of these checks say anything about order, so a history printed in any sequence would pass.

The cause sits in the queries that feed these views. SelectBackStep fetches WorkFlowApprove rows with DelFlag=0, the given DataID and ID below the current step, with no ORDER BY. The two form views that build the "流程办理情况" tab fetch by DataID with no ordering either. Without an explicit order the database may return rows however it likes. With two or three rows this usually looks like insertion order, which is probably why it has not shown up. With more rows, and once steps are revisited, there is no guarantee.

I will add "order by ID" to all three queries. SelectBackStep already uses "ID <" to mean "earlier than this step", so the code already treats ID as the sequence of steps, and ordering by the same column keeps that meaning consistent. I could sort the IList in C# after fetching, but that means extra code in three places for something the query can do directly. Ordering by a time column is another option, but I would need to check whether one exists and is filled in reliably, and two steps written close together could tie. ID does not have that problem, assuming it is assigned in ascending order on insert, which the existing "ID <" filter already assumes.

The test has to cover the case that breaks. I will wrap the pass-on and send-back in a loop of three rounds. Each round reopens the pending item for admin and the starter, so every step gets a fresh approve ID and the earlier-steps map is rebuilt each time. The per-round checks stay the same: the days value, QUAROREX_Next, the starter offered as the next handler, the "结束" node, and that the step sent back to belongs to user 1. The SelectBackStep check becomes an order check. After turning "\u0027" back into quotes, the starter's start step must appear before admin's. Because of the loop, this check now runs against longer and longer histories.

For the final record, one Assert.Matches with "(?s)" pins the whole sequence so it can span lines. It expects a row whose first cell is "0" naming the starter, then "同意", then "请补充", then "准". I expect "准" is the text admin writes when finishing, and the "0" cell probably belongs to the starter's initial submission; I should confirm both against the finish step and the table markup. After several rounds the values repeat, and greedy ".*" still matches as long as some occurrences appear in this order. So the test mainly guarantees that the start comes first and the finish comes last, with a pass-on and a send-back in between.

Other places that list WorkFlowApprove rows for display, such as ShowAllFlows or the pending-message lists, may have the same missing order. They still need a look, but this test does not depend on their order.